In the automaton elevator script, the method that places an automaton at an elevator position keeps the chosen position in a local variable named `transform`. That name hides the component's own `transform` property, which makes lines like `transform.transform` look like they refer to the elevator object itself, even though they mean the chosen position. The drop-animation method holds its clip name in a variable called `text`. I want both local names to say what they hold, with no change in behaviour, so the code reads correctly at a glance.

`AddAutomaton` picks `elevatorPos1` when `posIndex` is 1 and `elevatorPos2` for any other value. It stores the pick in a local `Transform` named `transform`, which shadows the inherited `transform` of the MonoBehaviour. It uses that local for the spawn position and rotation when the slot in `automatons` is empty, and later parents the automaton to `transform.transform`. Because a Transform's `.transform` returns itself, the parent is really the chosen elevator position and not this component's object. That is right, but a reader can easily take it the other way, and any later edit in that method that means the component's own transform would silently get the local instead.

I am renaming the local to `spawnPoint` and using it in all three places: the `Instantiate` arguments and the parent assignment. I am keeping the `.transform` on the parent line as it is. Dropping it would behave the same, but leaving it keeps the edit to a pure rename. In `AnimDrop` I am renaming `text` to `clipName`, since it is passed to `Play` and used to index the `Animation` for its length. The "Drop1"/"Drop2" choice stays exactly as it is.

Nothing outside these two methods should be affected, because only locals change. The public signatures, the `posIndex` rule and the reuse of an existing slot all stay the same. A test only needs to confirm that nothing changed in behaviour: for `posIndex` 1 and for other values, the automaton spawns at, and is parented to, the matching elevator position, and `AnimDrop` plays the matching clip and returns its length.